Function keys pressed in the HTML editor never reach the window's shortcuts. Pressing F3 in the editor, for example, does not trigger the window's F3 menu command. Typed shortcuts like Ctrl+S do work. Every key pressed in the editor, function keys included, should be offered to the hosting window as a shortcut, the same way the program's menus expect.

The editor's keydown handler hands each key on through DoProcessCmdKey in the KeyPress mode. In that mode GeckoKeyConverter always derives the Keys value from the character, through ConvertKeyCharCodeToKeys(args.KeyChar). F3 types no character, so it converts to nothing useful and the window's ProcessCmdKey never sees Keys.F3. Ctrl+s arrives as a keypress with no key code but with the character 's', which is why typed shortcuts work today. I'd rather not make the handler switch to KeyDown mode: the mode also picks the message (WM_CHAR) and the wParam, which is the character. So I'll keep the mode and choose the key source inside the converter instead. Use the character only when KeyCode is 0, and otherwise map args.KeyCode through FirefoxVKtoWinVK. Modifiers are still OR'd on afterwards in either case.

The test needs a window that records what ProcessCmdKey receives and claims F3. It hosts an HtmlEditorAdaptor, loads a page, and reaches the FirefoxHtmlEditor through IHtmlEditorAdaptor.Control. It should pin down two things. A keydown carrying F3's code in KeyPress mode must return true. A keypress with key code 0, character 's' and CtrlKey set must still arrive as Control|S, so the character path isn't broken.